In the property grid for a pulse axis, the Feedback Inverse and Feedback Speed Check settings are meant to read as Enable or Disable and offer those two as a dropdown. They don't do this properly today. Users should be able to read and choose them like the other on/off settings.

Input_IsReverse and Input_IsSpeedCheck are plain int properties. Their TypeConverter attribute points at EnableItem, which is probably not the converter the grid needs for turning 1 and 0 into "Enable" and "Disable" with a fixed list of standard values. The fix is to point both attributes at EnableConverter, the converter I expect the other on/off settings use. That keeps each property an int and changes only how it is shown. I'm not changing the property type or adding a new converter, because either would touch serialization and the settings code that reads these ints.

I'll add a test that goes through TypeDescriptor on Info_Axis_Pulse the way a PropertyGrid does. It checks that both properties convert 1 to "Enable" and 0 to "Disable", and that GetStandardValuesSupported is true, so the dropdown actually appears. That needs System.ComponentModel in the test file.